When the agent runs HTTPS from a password-protected certificate, the runtime it launches for the HMI does not always get the certificate password. This happens when the password comes from a user-supplied password file. The runtime should serve the agent's certificate over HTTPS whether that certificate comes from a password file or from the certificate store.

Today, when the controller builds the runtime's start arguments, it always passes "--https-certificate" with RuntimeAgentCertificate.FilePath. It adds the password-file argument only when RuntimeAgentCertificate.UsesPassword(_options) is true, and then it always points at RuntimeAgentCertificate.ChildPasswordPath. If the operator configured _options.CertificatePasswordFile, the child is probably pointed at the wrong file. If UsesPassword does not count that option, the child gets no password at all and cannot open the pfx.

I'll compute one path: the configured CertificatePasswordFile if set, otherwise the child path. I pass it when UsesPassword is true or when that file exists. This reuses the operator's file directly, so I don't have to copy the secret somewhere new. The store case still needs a check that FilePath yields a usable certificate. A test should cover both variants, with and without the store: the HMI health endpoint over HTTPS reports the project, and the served thumbprint matches the generated certificate.